The game manager script, and a few other gameplay scripts, are hard to read. They wrap simple expressions in extra parentheses, such as the level index math, string comparisons in the button handler, and coin totals. They also set the screen sleep timeout with a bare -1, which needs a comment to explain it. I'd like this tidied so the code says what it means at a glance. Gameplay must not change: same start positions, same active level, same coin awards, same button behaviour, and the screen must still stay awake during play.

Right now the manager's setup code reads `MainMenu.currentlevel`, subtracts one, and uses the result to pick a child of `poistions` for the car's position and rotation, and a child of `levels` to activate. Each of those expressions carries a redundant pair of parentheses around `MainMenu.currentlevel`. The button handler compares `nam` against "retry", "next", "setting" and "cross" inside doubled parentheses. The level-complete code wraps the coin sum in parentheses before storing it to `gamecoins`. None of this is wrong, but it is noise. The sleep setting is the one spot with a real readability cost. `Screen.sleepTimeout = (-1)` needs a comment saying a negative timeout means never dim. It is also written twice, once in the setup block and once in `Start`.

For the sleep timeout I'll use Unity's named constant `SleepTimeout.NeverSleep`. It has the value -1, so the behaviour is identical and the intent reads from the code itself. The explanatory comment can shrink to a short note that the screen stays awake. I'm not merging the two assignments into one place. Which method runs first and whether both are needed is a separate question, and this pass is only meant to be cosmetic.

Everything else is pure parenthesis removal. I need to check that operator precedence gives the same result each time. `MainMenu.currentlevel - 1` as a method argument is unambiguous. `PlayerPrefs.GetInt("gamecoins") + 700` (and + 300) on the right of an assignment is too. Equality inside an `if` condition is unaffected. The existing comments about child index being level minus one, and the 2100-coin total checked on level 3, stay accurate because the arithmetic doesn't change. The same tidy-up applies beyond this file. In the shop purchase code, the subtraction passed to `PlayerPrefs.SetInt` loses its wrapper. In the garage camera, a `fromRotation` temporary that is immediately copied into `rotation` can be collapsed. That function also declares a `RaycastHit hit` that I can drop only after confirming nothing later in it reads `hit`.

Since behaviour must be unchanged, a test should pin that down. For a given `currentcar` and `currentlevel`, the chosen car should land on the transform of child `currentlevel - 1` and that level's object should be active. After setup, `Screen.sleepTimeout` should equal `SleepTimeout.NeverSleep`. Completing a level below 4 should add 700 to the stored coins, and 300 otherwise. Each button name should still route to its branch. A clean compile across the touched files is the minimum bar.